The status bar control has names that mislead readers. The PictureBox that shows the Wi‑Fi signal image is called ImageList_wifi, so it reads like an ImageList when it is a picture box. The method that fills the phone label is named as if it returned a signal level, but it actually reports phone service status. The handlers also cast sender to SystemState and never use the result. I want the names to say what these things are and the dead code gone, with no change in behaviour.

Right now the control declares a PictureBox field named ImageList_wifi. The designer file creates it, sets it up (black background, at 90,2, 20×20, StretchImage) and adds it to Controls. The code-behind sets its Image from wifi_signalstrength, indexed by wifiSignallevel(). The name clashes with the real ImageList fields next to it, phone_signalstrength and wifi_signalstrength. The phone-side picture box is already called phone_signal, so wifi_signal is the natural match. Separately, getSignalLevel returns a service-status string, as its own doc comment says, so I'll rename it getServiceStatus.

A rename in WinForms has to be the same everywhere. That covers the field declaration, the construction line and the property block in InitializeComponent. The Name string "wifi_signal" should change too, so the designer and anything that looks the control up by name stay consistent. It also covers the Controls.Add call and both places that set the image. The setup and refresh paths and signal_change all set lblphonename.Text and need the new method name, and I'll fix the "phone signal strength" comments there while I'm at it. Layout and properties stay exactly the same.

The unused `SystemState x = (SystemState)sender;` locals in Battery_Charging, signal_change and the incoming-call handler can go. Dropping them also removes a possible invalid-cast throw if sender were ever something else. The test calls the private method by reflection using its string name, so that string has to become "getServiceStatus". Without that, the test fails because it can't find the method, even though the code still compiles. The test should keep checking that the first true service flag wins.